A numeric setting with no Min/Max of its own accepts any number on a device tab page. The music volume on the MusicControl2O volume page is one such setting: one byte with no range. Typing 999 there is treated as valid. Either nothing happens or an out-of-range value is sent toward the device. The page should refuse a value that the setting's bytes cannot hold and mark the field invalid. Its error should name the range that is actually allowed (0 - 255 for one byte), and nothing should be written.

Validate treats a setting whose Max is not above Min, with Min at 0, as having no bounds, so any parsed long passes. The range text used for error messages prints ds.Min + " - " + ds.Max, which for these settings says "0 - 0". A one-byte volume therefore accepts 999, and the hint is useless. The fix is to derive a range from DataBytes when the setting has none: 0 to 2^(8·bytes)−1, or the signed halves when VariableType is VTYPE_SI. Both Validate and the range text should use that one helper so they agree. I limit it to 1–7 bytes so the shift stays inside a long. A size of 0 or 8+ still means no bounds, and Validate's old "unbounded" check remains on the derived values. An explicit Min/Max always wins.

There is a second gap. Write probably only acts on links whose IsChanged is true. IsChanged compares encoded bytes for valid text, and an invalid text ends up returning false, so Write would skip it and never paint it invalid. IsChanged should also report true when the text is invalid and its trimmed form differs from OriginalValue. Then Write reaches the link and marks it with CONTROL_COLOR_INPUTINVALID, and an untouched field does not flag.

The test opens tabPageMusicControl2Volume against an answerer that sizes replies from each setting's DataBytes. It reads until txtBoxVolumeMusic is CONTROL_COLOR_OK, enters 999, and writes. It then asserts three things: the control turns CONTROL_COLOR_INPUTINVALID, the page's private errorProvider message ends with ": 0 - 255" (read by reflection), and the answerer's memory never received the volume link.